The menu/game-screen code scatters hard-coded layout numbers: 1280 and 720 for the screen size, 24 for the tile size in pixels, and 12 for half a tile. These appear wherever a tile position has to be turned into a screen position, such as the fireworks shown when a game is won and the explosion shown when a bomb is found. If the resolution or tile size ever changes, these effects will land in the wrong place. These spots should use the values the rest of the code already defines for resolution and tile size. Visible behaviour must stay the same.

In this class, ShowFireworksOnGameWin and OnBombFound each work out how far the board sits from the screen edge. They do it as (1280 − width·24)/2 for X and (720 − height·24)/2 for Y. They then place the particle effect at tile·24 + offset + 12, so it lands at the centre of the tile. The numbers duplicate values that already have names. GameBoard.XResolution and GameBoard.YResolution are used for the same offset in the survivor cursor drawing, and PixelsPerTile is used there as well. So this is drift: if the board's resolution or tile size changes, these effects would be misplaced while the cursor's board offset stays correct.

I'll replace 1280 and 720 with GameBoard.XResolution and GameBoard.YResolution, and 24 with PixelsPerTile. The +12 becomes PixelsPerTile / 2, which ties the centring to the tile size instead of hard-coding half of it. I could compute the offset once in a shared helper, since the same expression appears in several classes. For now I'm keeping this as a like-for-like substitution so behaviour is unchanged and easy to check. One gem-handling file refers to GameBoard.m_tileWidth and m_tileHeight rather than PixelsPerTile. Those should probably hold the same value, but I still need to check that.

Edge cases: all of this is integer arithmetic. PixelsPerTile / 2 is integer division, so an odd tile size would drop half a pixel, and the offset division by 2 already truncates the same way. The result is only correct if PixelsPerTile is 24 and the resolutions are 1280×720 today, because then the output is the same as now; I need to confirm those values. While I'm here, StartLocalGame creates a Random, stores rand.Next() in a temporary, then passes it on. I'll pass rand.Next() straight to InitializeGameBoard and drop the redundant System. qualifier, with no change in behaviour.

Other screens need the same treatment in the same sweep. The gem and survivor cursor drawing, the random-tile reveal that divides by 24, and DrawTimer's HUD offset all carry the same literals. A test should check that, for a few board sizes and tile positions, the explosion and fireworks positions match the previous numeric results. It should also check that a tile's screen centre equals its top-left corner plus half a tile.